Tapping a bottom-bar tab for a window that is already open misbehaves now that the Vestiges, Hero, Shop and Draw windows use reworked scene states. The "already at this window's top screen, do nothing" checks compare against scene values that no longer mean the top screen. So a tap either reloads a window the player is already looking at, or ignores a tap meant to return from a sub-screen. Each tab should do nothing when its window sits at its top-level screen, and otherwise go back to it. The main screen controller must also be able to take more members from a second source file.

Each tab handler in MainScreenControll first checks whether m_NowWnd is already that window and whether the window's controller reports its top-level scene. If so, it returns instead of calling CallLeave and CheckTime. VestigesOnClick compares against VestigesWndControll.Scene.VESTIGES. HeroOnClick and ShopOnClick compare against Scene.MAIN. DrawOnClick runs CallLeave("DrawWnd") when the window differs or the draw controller's scene is not SCENE_DRAW. The window controllers' Scene enums are probably being reorganised in the same effort, since the tutorial's wait loops also now wait on MAINMENU and MAINHERO. The top-level state is now Vestiges MAIN, Hero MAINMENU, Shop MAINMENU (still read through the misspelled m_NowSence) and Draw MAIN. The old names either no longer exist or no longer mean "top screen", so I point each guard at the new value.

I keep the guard shapes as they are instead of adding something like an IsAtTop method to every controller. That would touch several classes for a one-line check each. The null checks stay, so a tap still goes through if the controller is missing and the window is not the current one. Draw keeps its inverted form: with m_NowWnd at DRAW and a null m_DrawWndControl, nothing happens, as before. I also make MainScreenControll partial, so a separate file can hold helpers such as a loading-cover toggle for the windows' requests without growing this one.

I still need to check each Scene enum to make sure the chosen member really is the landing state each window sets on entry. I also need to look for other places that compare against the old names. A test should confirm four things for each tab. A repeat tap at the top screen calls no CallLeave. A tap from a sub-screen returns to the top screen. A tap from another window opens the right one. The tutorial steps still move forward.